The upload dialog's file picker still uses MudBlazor's older upload API. It passes a ButtonTemplate that receives a FileUploadButtonTemplateContext and links the label's for attribute to the hidden input's id. MudBlazor 7 drops that template and its context, so the dialog no longer builds against the upgraded library. The picker button should keep looking the same, a label-styled button with the localized upload text, and clicking it should still open the file chooser under MudBlazor 7.

Right now FileUploadTemplate.Invoke takes a FileUploadButtonTemplateContext<IBrowserFile> and reads ctx.Id for the label's for attribute. That is how a click on the label reached the hidden input. FileUploadBuilder then registers the template under the "ButtonTemplate" parameter as a RenderFragment<FileUploadButtonTemplateContext<IBrowserFile>>. MudBlazor 7 replaces that parameter with ActivatorContent, a plain RenderFragment. It hands no context to it, so no input id is available. Instead, the upload component opens the chooser itself when its activator content is clicked.

So Invoke becomes parameterless, and the builder adds "ActivatorContent" with the fragment that Invoke returns. I keep the LabelForAttr / InnerAttrForwarder / LabelTagBuilder chain as it is and pass a null id, not rip the attribute out. The markup and the sequence numbers that the later attribute builders depend on stay as they are, and LabelForAttr probably skips or empties the attribute for null, though I still need to check that it does not emit for="" in a way that matters. The same rework has to happen in the twin FileUploadButtonTemplate builder for the part shape upload, along with the comments that still talk about ButtonTemplate and the input id.

An edge case: the label must not swallow the click before MudFileUpload sees it. A test should check that the rendered upload passes ActivatorContent rather than ButtonTemplate, that the label renders with the localized text, and that clicking it still triggers file selection so FileSelectedHandler receives the chosen file.